MidStrEx_New in YYGSDK uses more lines than it needs: it declares a result variable, sets it to string.Empty, overwrites it with the regex match and then returns it. It should simply return the match, with behaviour unchanged, as part of a wider readability cleanup of redundant temporaries.

Right now MidStrEx_New builds a lookbehind/lookahead pattern from startstr and endstr and runs a Regex with Multiline and Singleline over sourse. It stores the Match's Value in a local `result` that was first set to string.Empty and returns that. The empty initial value is never read, because the assignment always runs before the return. So returning the expression directly gives the same result. When nothing matches, Match(...).Value is already an empty string, so callers see no difference. The same kind of cleanup is happening across the other scripts, where throwaway arrays fed straight into foreach are being inlined.

I am keeping the pattern and the options exactly as they are. One odd point stays too: startstr and endstr are not escaped, so regex metacharacters in them still act as regex syntax. Changing that would change behaviour, which is outside this tidy-up. A test should check that a known source string gives the same substring as before, and that a string with no match returns empty.